The story view has three navigation bugs. First, when a story item gets focus, the main card scroll view jumps sideways instead of scrolling down to the card. Second, the "last focused" item is assumed to be the one just before the focused item, so going back lands on the wrong card whenever the user did not move in order. Third, in the children timeline the right arrow disappears a full viewport too early, so users cannot tell more children remain. All three should behave as users expect.

In the method that ends by calling `_mainCardScrollView.ScrollToAsync`, `scrollX` holds the distance to the focused card. It is passed as the horizontal position, and `focusedStoryItemTitleOffset` is passed as the vertical one. The main card view scrolls vertically, so that distance belongs on the Y axis. I will pass 0 for X and `scrollX + focusedStoryItemTitleOffset` for Y, still with no animation. The variable name `scrollX` is now misleading. Renaming it would touch more code than this fix needs, so I will only correct the comment.

Next, `lastFocusedItemIndex` is computed as `focusedItemIndex - 1`. That only matches when navigation is strictly sequential. Each item carries `LastFocusedItem`, so I look that up with `storyItems.IndexOf` on whichever item is focused, `alreadyFocusedStoryItem` or `storyItems.FocusedStoryItem`. I use null-conditional access, so a missing focused item gives -1 from `IndexOf` rather than an exception. The code after this also needs a check. The existing `lastFocusedItemIndex == focusedItemIndex` branch still applies, but the code below it probably has to handle -1 safely, and I should verify that before relying on it.

Last, in `ChildrenScrollView_Scrolled`, `maxOffset` subtracts the viewport width a second time. For an 1800-wide content in a 600-wide viewport it gives 600 when the real maximum ScrollX is 1200. Dropping the extra subtraction gives content minus viewport, which I will state in the comment. Tests should pin three things: the vertical scroll target, out-of-order focus history resolving to the right card, and right-arrow visibility at a ScrollX between 600 and 1200.